The Protocol model carries two members, Name and IsNew, that exist only so UploadProtocolView has something to bind to. They just repeat FileName and IsNewlyUploaded. I want Protocol reduced to its real data so it no longer carries view-specific aliases. The app's main window should still open and show its file lists correctly.

Right now Protocol has two extra members. Name returns FileName. IsNew returns IsNewlyUploaded. To keep IsNew in sync, the IsNewlyUploaded setter raises a second property change for IsNew whenever SetProperty reports a change. Both members are documented as being "bound by UploadProtocolView", so they are aliases kept for one view's bindings. This means one fact has two names, and the setter has extra notification logic to keep those names in step. I'm dropping both aliases. That lets the setter go back to a plain SetProperty call.

Removing the aliases breaks any binding that still uses Name or IsNew. UploadProtocolView, and any other view, probably needs its bindings pointed at FileName and IsNewlyUploaded, or that view may be going away; I still need to check which. Header labels such as "Name" are just text and stay as they are. A headless test should open MainFormView with its view model from the app's services. It should check that the remote files list and the "Name" header button still appear, so binding failures get caught.